When the single-player mode manager's instance is cleared, for example on returning to the menu or reloading, the handlers it registered on TriggerManager's static events stay attached. A discarded manager keeps reacting to mission, world, star and question events. After a new instance is set up, those events are handled more than once. Clearing the instance should detach it fully, so only the live manager responds.

ClearInstance only nulls SingletonClass<SinglePlayerModeManager>.m_pInstance. The comment there admits that the handlers Init subscribes stay on TriggerManager. Init adds six handlers to static events: OnMissionComplete, OnMissionUnlocked, OnWorldComplete, OnQuestionAnswered, OnWorldStarChanged and OnQuestionSelected. The static events keep referencing the old instance. That keeps it alive, and it goes on reacting alongside whatever instance Init is next called on. The fix is to unsubscribe the same six handlers from the instance being cleared, before the reference is dropped.

I'll put the unsubscription in a private Clear method that mirrors Init and call it from ClearInstance when the instance is non-null, so clearing twice or clearing before creation does nothing. Removing a delegate that was never added is harmless in C#, so an instance whose Init never ran is fine. Method-group removal matches the `new TriggerEventHandler(...)` form Init uses, because delegates compare by target and method. Whether Init can run twice on one instance, leaving duplicates that a single removal would not cover, still needs a look. A test should clear the instance, fire each TriggerManager event, and check that the old instance's handlers are not called. It should also check that a fresh Init'd instance's handlers are called exactly once.